Two payouts go wrong in a run. The distance coin is paid only when the vehicle sits exactly on a multiple of 200, so a car that moves in steps can skip past the mark and get nothing. Pooled zombies and coin objects also misbehave when reused: they keep their damaged state, and a coin object pays more each time it is shot. Every 200 mark reached or passed should pay a coin. A reused object should behave exactly as it did the first time.

The existing test, ACoinIsPaidOnlyAtAnExactMultipleOf200, moves the vehicle along x with short waits and expects a single coin, so it accepts a rule that drops marks the car jumps over. The distance check probably tests for equality and still needs a look. It should pay for every multiple of 200 that has been reached or passed since the last payout, and the test should expect two coins over the same run. On the damage side, the ammo handler changes `_HP`, and the reset code never restores it. So a reactivated zombie can die from one hit it should survive. The coin branch also does `_CoinsToAdd += 2` on the field itself, so the second shot pays 9 where it should pay 7.

My plan is to record the starting HP in Awake and restore it in the reset next to `_Triggered = false`. I will pay `_CoinsToAdd + 2` without changing the field. Objects named "Insta" ignore ammo, so a shot Insta coin pays nothing. For area explosions, setting `_Triggered` before the explosion runs stops the object from exploding itself again. The test should reactivate the zombie and check that it survives one hit. It should then shoot the same coin, reactivate it and shoot it again, and expect 14 coins in total.